The MelmeFen connector cannot be built or used. It has no way to get its service client and login from the shop's settings, because there is no app.config for the service. The marketplace factory also cannot hand out a MelmeFen connector. The connector needs to build and work against the web service address and credentials that the shop's settings hold.

Today the connector holds its client as the service interface auctionwsdlPortType. That leaves me nothing I can construct with a binding and endpoint, and nothing I can add helper calls to. I want to construct it in a separate piece of the same class. That piece reads ShopSettings.ServiceUrl, Username and Password, and it fails with a clear message when the URL is blank. So the connector becomes partial, and the field becomes the generated auctionwsdlPortTypeClient, which also becomes partial. Then the wrappers PutSellingItem, GetNewOrders and PutCancelationItem can reach Channel.

There is a second problem in CreateItem. A bare Category there probably now resolves ambiguously, because something named Category likely becomes visible from the connector's own namespace, for example through the Category property on the partial Item. So I qualify it as global::Marketplace.MelmeFen.Category in the list type and in both places it is created. The "Alle Kategorien" fallback when the category path is empty stays the same. A test should cover two things. The constructor must throw when ServiceUrl is empty. An article with an empty StandardKategoriePfad must get that single fallback category.